The controller's ByteSize comment is misleading: it says an eighth counted byte is never written and stays zero. In fact the size is exactly one id byte, the rotation and seven key bytes, with no padding. Please correct the comment and tidy the small readability issues nearby without changing the serialized layout.

ByteSize returns Coordinate.ByteSize+8. Its comment breaks that down as one id byte, the rotation and seven key state bytes, 20 bytes in all, and then adds that an eighth counted byte is never written. That last claim is wrong. The +8 is the id byte plus the seven key bytes. GetBytes's own comment puts the 12 rotation bytes after the id byte and the key bytes at offsets 13 to 19, so all 20 bytes are filled and none is spare. Someone trusting the old comment might think there is a free byte to reuse, so I am cutting the comment down to the accurate count rather than adding a padding byte to match it.

While I am here, two small cleanups. In GetKeyState, the explicit (byte)0 cast in the comparison adds nothing, so I compare against plain 0. In GetBytes, the local named iid is unclear, so I am renaming it to id. Neither changes behaviour, so GetBytes output and ByteSize stay the same. A test should pin the 20-byte length, the id at offset 0 and one key byte per key at offsets 13 to 19.